Building find-user settings fails with an exception when the configured value has no entry starting with the size label. A value without a size entry should be accepted and treated as "no size limit", so that such configurations still load.

Today the settings value from the node at NodeXPath is split on ';', and the first entry that starts with SizeLabel, ignoring case, is picked with FirstOrDefault. Its result is then split on '=' straight away. When no entry matches, FirstOrDefault returns null and that Split throws a NullReferenceException. The DefaultIfEmpty(string.Empty) after the first split does not help, because splitting a string never gives an empty sequence. So a value like "foo=bar" breaks the whole settings build.

I'll make the call after FirstOrDefault null-conditional. Then size ends up null when there is no match, and the rest of the chain runs only when an entry was found. The following code says that zero or an unparsable value means no limit. Null is probably handled the same way, but I still need to check that the parse step accepts null without throwing. I'll also update the comment so it no longer says the call throws. Tests should cover three things: a value with no size entry gives no limit and does not throw, "size=0" gives no limit, and "Size=5;size=7" uses 5, since matching ignores case and the first match wins.